The frame-rate lookup in the video player view model names its local variable `mp4File`, even though it reads metadata from whatever file path it is given. The name is misleading about which formats are supported. It should use a format-neutral name, and the comment that refers to it should match. Behaviour stays the same.

The method builds a MediaToolkit `MediaFile` from `filePath`, calls `engine.GetMetadata` on it inside a `using` block for `Engine`, and returns `Metadata.VideoData.Fps` after the engine is disposed. Any exception goes to the catch block. The local is called `mp4File`, but nothing in this path checks the extension or the container. The name suggests MP4-only handling that the code doesn't do, and a reader could wrongly assume other formats take a different path.

I'll rename it to `mediaFile`, which matches the toolkit type, and update the comment about reading the rate after disposal so it names the same variable. The control flow, the disposal order and the exception handling stay exactly as they are. No other file changes with this. There is no new behaviour for a test to pin down, so the existing behaviour only needs to keep compiling and returning the same Fps.